When a caller runs a command through this data access wrapper, the output parameters and return values the database sets are never seen on the caller's own command. SelectSQL, ExecuteNonQuery and ExecuteScalar execute a prepared copy, and values written to that copy are lost. Callers who run stored procedures with OUTPUT parameters or return codes read back nothing. After any of these three calls, every non-input parameter on the caller's command should hold the value the database produced, just as it would if the command had been executed directly.

Right now each of the three execution methods passes GetPreparedCommand(dbCommand) straight to dbAccessor and returns the result. The prepared command is a separate object whose parameter names carry dbAccessor.ParameterPrefix. Any output, input-output or return-value parameter is filled in on that prepared object, which is then dropped. The caller's dbCommand never gets the values. That is the whole bug: values flow into the prepared command but never come back out.

I'll keep a reference to the prepared command in each method, run it, then copy back before returning. The copy goes in one small helper, so the three methods stay short. The helper walks the prepared command's parameters and skips those whose Direction is Input. For each of the others, it removes the prefix to get the caller's parameter name and sets Value on the matching parameter in dbCommand. Removing the prefix by its length assumes GetPreparedCommand always adds the prefix, and adds it exactly once. I should check that against the prefixing code. If a name doesn't match, the indexer will probably throw. For SelectSQL, output values are likely only available once the reader is closed. dbAccessor probably finishes reading before it returns, but that is worth a look.

A test should run a command with an output parameter and a return-value parameter through each of the three methods. It should check that the caller's parameters hold the values the database set, and that input parameters keep their original values.